Base64 encoding and decoding in the SMTP tool corrupts any non-ASCII text: accented letters and other characters come back as '?'. Separately, Decode334 treats any server reply that merely contains "334" somewhere as an AUTH challenge. Encoded text should round-trip intact, and only real 334 challenge replies should be decoded.

The encode helper turns the input string into bytes with Encoding.ASCII before Convert.ToBase64String, and the decode helper turns the bytes back with Encoding.ASCII.GetString. ASCII replaces every non-ASCII character with '?', so a username or password with such characters is damaged before it is ever base64-encoded. Switching both directions to UTF8 fixes the round-trip. For pure ASCII input UTF-8 gives the same bytes, so existing ASCII behaviour is unchanged. Both sides must switch together, or text that encodes correctly will decode wrongly.

Decode334 checks the reply with Contains("334") and then always removes the first three characters. So a reply like a 235 or 535 line with "334" somewhere inside it gets the wrong three characters stripped and sent to the decoder. Requiring StartsWith("334") makes the strip match the check. The rest of the reply keeps its leading space, which Convert.FromBase64String ignores, so that needs no change. Tests should round-trip a non-ASCII string through encode and decode, decode "334 VXNlcm5hbWU6", and confirm that a non-334 reply containing "334" is not treated as a challenge.